The code refers to the engine output kind by several different names: Power, Horsepower, Shaft, Thrust, and names with fixed-sea-level prefixes. They do not agree, so the code either fails to build or sends engines down the wrong branch. Each kind should have one name that states its unit, power in kilowatts or thrust in newtons, used the same way by the performance calculator, research and UI.

In AircraftPerformanceCalculator, three decisions depend on whether an engine is power-rated, and each compares against EngineOutputKind.Power. The first scales sea-level takeoff thrust by propulsion.TakeoffEfficiency / 0.82 for power engines and by 1.0 otherwise. The second fills CruiseRequiredShaftPowerKilowatts for power engines and sets it to 0.0 for others. The third is the helper taking an Engine and an Airframe, which returns 1.0 early for any engine that is not power-rated. Other code checks the same idea with Horsepower, Shaft, or FixedSeaLevelPowerKilowatts, so the names have drifted apart. If the enum has been settled on one power member and one thrust member, these comparisons need to match it.

I am renaming every use site to the single unit-bearing names rather than adding aliases. Aliases would keep the confusion and let new code pick any spelling. Here the logic stays the same; only the name changes. The ResearchCalculator branch, the propeller-blade guidance and the tooltip probably start taking the power path for power engines once their checks match, so their output needs a look. Tests should confirm that a power-rated engine gets the takeoff efficiency scaling and a nonzero cruise shaft power, and that a thrust engine gets a factor of 1.0 and 0.0 shaft power.